The test harness spells out the path of the freshly built StarboundLauncherUpdater.exe in several places: the install test and Session.Installed both combine Bin with the exe name. Give that path a single shared definition so tests stay consistent and changing it later touches one spot.

Right now the install test copies the built updater from Path.Combine(Session.Bin, "StarboundLauncherUpdater.exe") into a "my downloads" folder. It then compares that same combined path's length against the installed copy. Session.Installed repeats the same combination when it seeds an install. That makes three copies of one path expression. If the build output location or file name changes, each must be found and edited, and a missed one would quietly compare against the wrong file.

I'll add a static readonly field on Session, next to Bin and Repo, computed once from Bin. Then I'll point the test's File.Copy, its FileInfo length check, and Installed's File.Copy at it. A static field fits better than a helper method, because the value never varies per session. Behaviour stays identical. The test should still show that the installed exe matches the built one in length and that the downloaded copy is gone. Other tests probably build this path too and are worth a look.